The GTA5 map exporter no longer compiles against the current shared libraries. The configuration types have moved namespace, the object-links namespace it imports is gone, and the XML helpers, platform enum and scene-type enum it uses have been renamed or changed shape. The exporter needs to build again and keep its behaviour: light-effect extension nodes, the projection-texture check, the cloth-bounds platform gate and interior IPL grouping should all work as before. This matters because nothing in the map export pipeline, including new tests for ITYP/IMAP and IDE/IPL output, can build or run until it does.

Right now the exporter imports `LORVIVIO.Base.Configuration` and `LORVIVIO.ObjectLinks`. It finds or creates the `CExtensionDefLightEffect` item by calling `FindChildNodeWithAttr` and `CreateElementWithAttribute` as extension methods on `XElement`. It gates cloth collision bounds on `Platform.Ligase`, and it treats a Milo as an interior when the scene type is `SceneType.Interior`. None of these match the libraries it now builds against.

The configuration types now live under `LORVIVIO.Configuration`, so the import moves there. `ObjectLinks` no longer needs to be imported, so that line goes. The XML helpers are still reachable through the existing `XmlUtil` alias for `LORVIVIO.Metadata.Util.Xml`, but as static calls that take the parent element first. The cloth check moves to `Platform.PS3`, and the interior check moves to `SceneType.EnvironmentInterior`. The sibling GTA5_NG exporter makes the same kind of changes, using `PS4` and `EnvironmentInterior`, so the two stay consistent.

For the XML helpers I call the `XmlUtil` statics directly. I could add a local extension shim to keep the old call style, but that would create a second copy of helpers the metadata library already owns. The bare `File.Exists` in the shadow-map texture check becomes `System.IO.File.Exists`. The new configuration import probably brings in a conflicting `File` name, and fully qualifying this one call is smaller and clearer than adding an alias for the whole file.

Behaviour has to stay the same. The light-effect lookup still relies on the created item's `instances` child being its only element, because `First()` depends on that. The static helpers need to give the same result: return null when the item is missing, and add the created element under `extensionXmlNode`. I will check that in the Xml utility. The platform swap is the riskiest part. If `PS3` is not the same target the old name meant, cloth bounds would silently stop being exported with no error. The scene-type swap has the same risk for interior grouping by IPL group. The comment above the cloth check still names the old platform, and I leave it as it is.

A test should export a small scene and confirm the ITYP/IMAP and IDE/IPL output are produced. Beyond that, it should pin down three things: a light with a shadow-map path that does not exist is skipped with a warning, repeated light extensions share one `CExtensionDefLightEffect` item, and an `EnvironmentInterior` Milo lands in its group container.